Every caller of GetParent has to guard against user32 being missing, and the guards disagree: some callers treat the window as top-level, others look up its parent control in this process. GetParent itself should work without user32 and answer the same way for every caller.

Right now GetParent in MainCode is a plain Declare into user32. Where user32 cannot be loaded, each caller catches DllNotFoundException or EntryPointNotFoundException on its own. RSSInfoWin and the toolbar loader fall back to Control.FromHandle and return the parent control's handle. The dialog setup and the FTP path just assume 0. That is duplicated code, and it gives inconsistent answers for the same handle.

I'll rename the import to GetParentAPI with Alias "GetParent". Then I'll make GetParent a managed wrapper that tries the API and, on those two exceptions only, uses the Control.FromHandle lookup. Any other window counts as top-level and returns 0. Keeping the name GetParent means no caller has to change. Each caller can then drop its own Try. For the callers that used 0 before, the result now differs only when the handle belongs to a control of this process that has a parent. The FTP path's comparison against HM_PWnd probably deserves a look for that case. A test should pin down three cases: 0 for a foreign handle, the parent's handle for a nested control, and 0 for a top-level form.